The SWIG callback wrappers that take a result plus an `error_code`, such as the video list error callback, always call into native code. A wrapper with no native object behind it cannot be invoked or substituted from C#, which blocks mocks and tests. Such wrappers should deliver results to managed code, and subclasses should be able to override `call`.

Right now `call(VideoFileInfoVector, error_code)` is non-virtual and passes `swigCPtr` straight to `media_modelPINVOKE.VideoListErrorCallback_call`. When the wrapper's handle is `IntPtr.Zero`, there is no native callback to forward to. Nothing in `call` checks for this. A subclass also cannot intercept the call because the method is not virtual.

I will make `call` virtual. When `swigCPtr.Handle` is zero, `call` invokes the `del` delegate with both arguments if it is set, and otherwise returns quietly. When the handle is set, the existing P/Invoke path stays as it is. I prefer this guard to a separate managed-only class because existing callers keep the same type. The same guard goes into every sibling wrapper of this shape, such as the contact, SMS, notification, transfer, document and peer callbacks. In `PeerCallbackError` the early return skips the pending-exception check, which is fine because there was no native call. Tests should cover four cases: a zero-handle wrapper with a delegate receives both arguments; a zero-handle wrapper without a delegate does not throw; an override is dispatched; and a wrapper with a handle still reaches native code.